Several scene behaviours have no test coverage: the laser turret, the triggers that carry the player on a moving parent, the zone that holds the crouch and switch prompts, the lightning effects, and the two test placeholder behaviours. The laser turret also appears to be broken. A turret built with a default Config seems to do nothing at all, beam included. Its beam also never reports when it is hitting the player. The turret should wait out its start delay and then fire at a player standing in its beam. Each of the other behaviours should have a test that pins down what it does today.

In Script26849992, Update does its work only when GetComponent<Config>().turretEnabledFlag is true. That covers loop(), timeFreezingTweaks() and the beam raycast. A Config added fresh, which is how a test or a newly placed turret starts, probably has that flag false. Such a turret sits idle: no beam, no firing. Inside the raycast, a hit on a non-trigger collider moves the LineRenderer end point to hit.point. Nothing records whether the thing hit was the player. The firing side of the turret, probably Script1228101542, then has no way to learn it has a target.

I want the turret to run by default, with Config saying only when it is switched off. So I'm turning the gate into a disabled flag and checking that it is false. The other option is to keep turretEnabledFlag and set it in every scene and test. That puts the burden on each placement, and the silent "does nothing" failure stays. In the hit branch I'll set Config.playerDetected by comparing the hit collider's gameObject with the player's. It goes outside the isTrigger check, so a hit on a trigger collider still updates detection even though the line end stays where it is. I still need to look at what detection does when the raycast misses entirely, and whether any scene or prefab relies on the old enabled flag, since its meaning flips.

The turret test builds the hierarchy by hand. A small helper creates a named object, optionally parents it, and sets its local position. With it I can attach z_start and z_end markers and a tracer ParticleSystem under a laser object that carries Config, Animation and LineRenderer. At 3.5 seconds neither tracer emission nor the TURRET_FIRING sound should be on. After another second both should be on. The LineRenderer should also be disabled, which records that the visible beam gives way once the turret fires.

For the riding triggers I loop over Trigger1263386433, Trigger1363607724 and Trigger1363607725. Each goes on a trigger collider under a carrier object. Entering must make the carrier the player's parent, and exiting must clear the parent. This catches any one of the three forgetting to unparent.

For Trigger1780113617 I enter it together with Trigger510362967 and tumbler_trigger. While inside, neither the alert icon nor the use icon should show, and Game.alertType should be ALERT.NONE. After leaving it and re-entering Trigger510362967, the crouch alert should come back. That proves the suppression is tied to being inside the zone, not a latch that stays set.

The lightning test checks that LightningFX reshapes its line between half-second waits while time runs. Then it presses and releases the playback icon and waits six seconds. Game.timeState should now be STILL, and the line positions should not change over two further seconds. On top of that, a LightningGenerator should bring the count of bolts aimed at the end point to six, counting the original, within half a second. Adding GreatZeuslightingmaker should bring the LightningFX count to twelve after 0.1 seconds. Last, Test1 should create a Test1_mesh object whose material uses Test1_diffuse_texture, and TestBehavior2 should parent cube2 under cube1. Those tests lock in current behaviour so later refactors can't quietly change it.